When the serial-port field range in plug/Set.ini starts at 0 (for example "0,4" under SERIALPORT for slot 01), an incoming message should be ignored, the same way a message too short for its range is. The field should keep its last value and nothing should reach the record box. Today a zero start is probably not handled that way.

The receiver takes each serial message and cuts a field out of it using the "start,length" range configured under SERIALPORT. It puts the result into the slot's text field and appends a line to tb_Record. A message shorter than the range is already refused. A range starting at 0 probably isn't checked. If the start is 1-based, a zero start gives a negative offset, so the code either throws or takes the wrong characters. I want to refuse it in the same place as the short-message check. I don't want to clamp it to 1, because that would quietly shift the field and hide a bad setting.

The test changes the setting in the Set.ini file and then sends "QQ77" on the same open connection. That only works if the range is read when each message arrives, so I need to confirm that. Since a refused message leaves nothing to wait for, the test just waits a fixed time. It then checks that field 01 still reads "ZZ99" and that tb_Record does not contain "QQ77".